Setup can hang while it fetches the server topology. When LCSCMD.EXE or the PowerShell export writes a lot to standard output or standard error, the installer stops responding and never finishes. Output from these tools should never be able to stall setup.

Separately, on a Standard Edition server the installer sometimes decides it is not Standard Edition. This happens when the topology lists this machine's pool and then another pool after it. If any pool's FQDN matches this machine, the install should count as Standard Edition, whatever order the pools come in.

In vGetToplogy the code starts LCSCMD.EXE with both StdOut and StdErr redirected, calls WaitForExit, and only then reads StandardOutput and StandardError to the end. If the child fills either pipe buffer it blocks on the write. We block in WaitForExit, so neither side ever moves. Fetch has a milder form of the same problem. It reads StdOut to the end before WaitForExit, but only reads StdErr after StdOut is drained. A PowerShell run that floods StdErr before closing StdOut deadlocks just the same.

My fix is to start reading StdErr in the background with ReadToEndAsync right after Start. StdOut is then read to the end on the calling thread, and only after that do I call WaitForExit. After the exit, I take the StdErr text from the task's Result for logging. I considered event-based async reads with BeginOutputReadLine and OutputDataReceived. That approach needs handlers, a StringBuilder and care with the final null line, while one async task plus one sync read is enough here. Reading both streams synchronously in any order cannot work, because one of them can always fill up. I also call Close on the process afterwards to free the handle. The logging order and content stay the same. The exit code is still logged and still not acted on.

The pool loop sets bIsStandardEdition by plain assignment for every pool that parses, so the last successfully parsed pool decides. If this machine's pool comes first and another follows, the flag ends up false. Changing the assignment to an OR keeps it true once any pool matches. The flag is now only ever raised inside the loop, so it has to start out false. Where it is reset before a fetch still needs checking; a static left over from an earlier call would stick.

The tests should run Fetch against fakes that write more than a pipe can hold, with a timeout so a deadlock shows up as a failure rather than a stuck run. The LCS fake should report this machine's FQDN first, followed by another pool. The test then asserts that strThisPoolFqdn equals the local FQDN and that bIsStandardEdition is true. The test also needs to reset strThisPoolFqdn and bIsStandardEdition to known values beforehand, since they are static.